In the column user-interface code, the alias for the interaction modelElements namespace is named `java`. That name says nothing about what it refers to and confuses readers. The alias should be renamed to reflect the namespace it points to. Behaviour must stay exactly the same.

Right now this file, and its siblings Datatype, DataColumn and DatatypeChangeEvent, bring in com.rational.rose.dm.core.collaboration.interaction.modelElements under the alias `java`. Every reference then reads like `java.IColumnInteraction` or `java.IInteraction`. That suggests a Java library rather than our own model-element interfaces. I'm renaming the alias to `modelElements`, which matches the last segment of the namespace it stands for.

I'm keeping an alias instead of importing the namespace directly. The alias keeps every interaction type visibly qualified, and it only needs a mechanical rename at each use: the field m_interactor, the load override's parameter type, and its cast. The other files need the same treatment, including nested uses such as `modelElements.iterators.IDataTypeIterator`. While in Datatype I'll also fix the misspelled local `dataTyteIterator`. Nothing semantic changes: the cast still throws InvalidCastException for non-column interactions. The check that matters is a clean build, because any missed `java.` reference fails to compile. The existing load paths should still populate the dialogs as before.